In the edit-entry handler, the local variable holding the `EditPasswordWorkItem` is named `addPasswordWorkItem`. This suggests the add flow and confuses anyone reading or debugging the edit path. The name should match what the handler does. Behaviour must stay exactly the same.

`OnEdit` is bound to the "Edit.EditEntry" action. It creates an `EditPasswordWorkItem` through `workItem.Items.AddNew`. It sets `ConsultantNumberToEdit` from `InternalStaticMethods.GetConsultantNumberOfSelectedPassword(ownContext)`, then calls `Run` and `Terminate`. The local is called `addPasswordWorkItem`, probably copied from an add handler. The name implies the wrong work item when reading the edit path. That matters more here because the nearby comment is already subtle: -1 means no entry is selected, and `OnRunStarted` overwrites the value anyway.

I'll rename the local to `editPasswordWorkItem` and leave everything else alone. That covers the work-item key string, the order of calls, and the comment. The variable is method-local, so nothing else depends on the name and no other file needs to change. There is no behaviour change, so no new test is needed. Any existing test of the edit action should pass unchanged.